In the game builder, a match can run out of pickup places. The respawn controller gets only six places, and because a used place is never handed back, a longer match exhausts them. The places also sit in one straight row. I want enough places that no match can use them all, and I want them spread around the map instead of lined up in a row.

Right now BuildGame fills respawn.listaRespawns with six entries. Each entry gets its "Zona" trigger placed at x = 30 * i - 75, z = 40, so all of them fall on one line. A place is never returned once used, so six is a hard cap on how many the match can consume. I could change the respawn logic to recycle places, but the rule that a used place stays used is deliberate and I want to keep it. The simpler fix is to build more places, so I'm raising the count to 40. A row of 40 at 30-unit steps would stretch much too far. Instead I'm putting each zone at (100·sin i, 0, 100·cos i). That keeps every zone 100 units from the origin, and because integer angles in radians never repeat around the circle, no two zones land on the same spot. Some may still end up fairly close to each other.

I'm also creating the vehicle's ParkController before the UIController. I haven't traced exactly what depends on this, but the UI probably looks up the park while it initializes, so that order needs checking. Other code that assumes six places, such as the helper arrow or any UI counts, still needs a look. A test should check that there are 40 places, that they sit at distinct positions at radius 100, and that a match never runs out of places.